Several things go wrong in the lights app. Gradual ramps between captured points are lost: a slow climb, such as 30 to 40 spread over 40 positions, is saved as a flat 30. On a connected tick the brightness sent to the controller can go above 255, and the wrap-around segment after position 999 is not scaled like the others. If the serial port can't be opened when a light file loads, the app still acts as if it is running. After the iRacing connection drops and comes back, the app does not resume, and the Start button is re-enabled even while a file is loaded. I want all of this fixed and covered by tests.

Today InterpolateValues works out the step between two captured points with integer division. That means `(value - bright[i]) / j` truncates to zero whenever the gap is smaller than the span. Even with a fractional step, the `(byte)` cast would truncate every intermediate value. A 30→40 climb over 40 positions therefore stays at 30. In the tick, the `current < 999` branch multiplies by 1.1 and the wrap branch does not, and neither branch caps the result before `Convert.ToByte`. So a bright point can overflow. The load handler sets `status = 1` before `SP.Open()`. If the port is missing, the open throws, but the status has already changed. The next tick then tries to write to a closed port.

I'll make the increment a double and round each step with `Convert.ToByte`. Rounding to the nearest value is what a smooth ramp should produce, and it also means the test can predict every value with `Math.Round`. Both tick branches get the 1.1 factor and a `Math.Min(255, …)` cap. I'm capping rather than rescaling because rescaling would change every existing file's output. In the load handler, `status = 1` moves after `SP.Open()`, so a failed open leaves the status untouched. The tick also needs to recover. When status is 0 and `isloaded` is non-empty, it sets status back to capturing or running, based on `isloaded`. The Start button is re-enabled only when the load button still reads "Load light file...". Probably something resets status on disconnect; I still need to check where that happens.

On the test side, SaveLights gains a point at 0.9905 with key '4', so the interpolation test can assert the 40 quarter-step values between 951 and 990. The capture test deletes the telemetry file and ticks mid-capture, so it exercises resuming after a reconnect. ClickAnswering must dispose the answering thread in a finally block, because the load test now expects a TargetInvocationException. Teardown closes SP so the port doesn't leak between tests.

The load test should pin down several things. With COM3 absent, the load throws, and the following tick writes nothing. After a real load and a telemetry drop, the status line still ends in "Up and running!". Start stays disabled. The received byte is 189.